Two problems in the sales project city view. The property lookup for a precinct's city pulls in properties from cities that are not real ancestors, because IDs match too loosely. Cities with no matching child entries produce no link, so users cannot open them. Both should be fixed.

The SQL built for the precinct case selects Sales_ProjectCityProperty rows whose ProjectCityID is the city itself, or an ancestor found with CHARINDEX('|'+convert(varchar,ID), @AncestorID). That pattern has only a leading delimiter, so a city with ID 1 also matches "|12" or "|105" in the ancestor path. Unrelated cities' properties leak in, unless PropertyKind is 3. I am adding a trailing '|' so the whole ID must match. This only works if @AncestorID always ends with '|' after its last ID. I probably need to check how that value is built. If it doesn't end that way, the nearest ancestor would stop matching.

In the HTML builder, a node only gets a link inside the branch that handles children, ending with the "()" count replacement. Otherwise nothing is written, so the city is invisible or can't be clicked. I am adding an else branch that emits the same SalesProject.showCity anchor with a count of (0), using text, strSpan and the node's ID attribute. A test should cover both cases: ID 1 against path "|12|", and a node with no children rendering a "(0)" link.